The world boss time table dialog lists boss positions with latitude and longitude swapped. Each position's latlong string is read as longitude-first, but it is stored latitude-first. Spawn locations shown to players are wrong and don't match the nearest-boss lookup. Read the coordinates in the correct order.

Right now UI_WorldBossTimeTableDialog splits each WorldBossPosJson's latlong on a comma and skips any entry that doesn't give exactly two parts. It takes the first part as lng and the second as lat. The comment says this matches WorldBossRepo, but the nearest-position search in WorldBossRepo probably reads the string as "lat,lng". So the dialog disagrees with the search and with the data. The fix is to read val[0] as lat and val[1] as lng, and to correct the comment so it names the reader it actually agrees with.

The simplest fix is to swap which parts go into lat and lng here. Reversing the order in the data would break the nearest search. I still need to check every other reader of latlong in WorldBossRepo, because one of them may also read longitude-first and would need the same swap. float.Parse still throws on malformed numbers; I'm leaving that behaviour as it is. A test should feed in a known "lat,lng" string and assert that the dialog's position entry gets each value in the right slot.